The send-mail workflow block's factory, descriptor holder and design-time block carry opaque names (ZLM, SLM, OLM). That makes the block registration in the app configuration hard to read and the mail block hard to maintain. The types should get descriptive names that say what they do. Behaviour, persistence and the registered factory instance must stay exactly the same.

The app configuration registers a list of design-time block factories with the design-time workflow model. Most entries have readable names, such as the EnOcean command sender or the simple mail factory. The send-mail entry instead registers A.ZLM.Instance. In the other files, ZLM is the factory. It builds its base from SLM.Type and a HierarchyElement, and CreateBlockCore returns an OLM. SLM is a static class holding the block type plus the port and property descriptors (email sent/failed ports, server port, encryption, to-address, password). OLM is the design-time block that encrypts the password on save, decrypts it on load, and reacts to encryption changes by adjusting the port. I am renaming these to SendMailDesignTimeBlockFactory, SendMailBlockDescriptors and SendMailDesignTimeBlock. I am doing a plain rename rather than merging them into the existing Commons SimpleMail types, because those are a separate block with their own factory.

In this file the only change is the registration line, which now refers to SendMailDesignTimeBlockFactory.Instance. The order of registration stays the same. Every other reference to SLM, OLM and ZLM in the project still needs a look, probably including runtime-block code, so that nothing still points at the old names. A test should check two things: the registered factory still produces a SendMailDesignTimeBlock of the same block type, and a saved password still loads back to the same value.